The push-notification opt-in tests answer the alert by calling its handler methods directly. They never check that the alert actually shows an Okay button and an Ask Me Later button. Both answers should be given by tapping those buttons, as a player would, so that a missing or miswired button makes the tests fail.

Right now the two services tests answer the opt-in alert with run.Press(OptInAlert(), "PushNotificationAlert.OnOkayButtonClicked") and the matching call for OnAskMeLaterButtonClicked. That reaches into the component and skips the UI completely. The alert's prefab is registered through Simple with just the PushNotificationAlert component, so it has no buttons to tap. I need that registration to build the alert with OkayButton and AskMeLaterButton children, each wired by persistent onClick listeners to the two handlers. The real prefab probably carries that wiring, which is the thing worth exercising.

In the tests I want the alert's path from GameRun.PathOf. The accept test should first assert that "show" lists alert/OkayButton, then tap it and expect a reply starting with "tapped". The ask-later test only needs the tap on AskMeLaterButton. The existing follow-up checks then pin down that each button really reaches its handler: the device token registered with the server, and notificationBarrier being 6.